The main window still carries three right-click menu entry points for models, supports and slice jobs. The selection logic no longer opens its context menus through the window this way. These leftover methods should go, so the window's surface reflects only what callers actually use.

MainForm exposes ShowObjectContextMenu, ShowChildContextMenu and ShowDataContextMenu. Each is a thin alias that forwards to SwapItems, MoveItem and ShowGraphToolbarMenu. The comment above them says SelectionController reaches them through AppHost.Current() to open the menus on a model, a support or a slice job. Since that path is changing elsewhere, these aliases become dead weight. Worse, they mislead readers about how context menus are raised. I'm deleting the three aliases and their comment. The underlying SwapItems, MoveItem and ShowGraphToolbarMenu stay, because other code may still call them directly.

Before removing them, I need to search the project for any remaining caller of the three names. That includes SelectionController and anything that goes through AppHost.Current(). A leftover call would break the build, or fail at run time if the call is dynamic. Neighbouring aliases such as CloseKind, Code and SetCursor, plus the Workspace property, are unrelated and remain. A test should confirm that right-clicking a model, a support and a slice job still opens the correct menu through the new route.